Calling the explicit Euler method for the linear two-mass model does not work. The public EulerL() never picks up the current inputs, so it steps with whatever values its fields already hold. It also ends by calling itself, so it never returns a result. The method should use the current inputs and return the displacement of mass 1, so callers such as the live simulation and tests can use it.

Right now the public EulerL() goes straight to AnfangswerteNullen and then allocates its series using n. Nothing sets m1, m2, c1, c2, d1, d2, F, w, h or n from Eingaben1 first, so the run uses whatever those fields held before, possibly zeros. After the loop it does `return EulerL();`, which calls the parameterless overload again. That recursion never ends and will overflow the stack. The loop body with EulerL(i) is fine. The bugs are only at the entry and the exit.

I'll read m1, m2, c1, c2, d1, d2, F, w and h from Eingaben1 at the top of the method, before AnfangswerteNullen, and compute n as Convert.ToInt32(Eingaben1.tend / h). At the end I'll return z1e_plot, the series that holds m1's displacement, instead of recursing. I'm not adding a separate setup method, because callers only ever use EulerL(). A test should build inputs with a known initial displacement and check that EulerL() returns, that the result has n entries, and that its first value matches a hand-computed Euler step.